When the app opens a session to a gateway over the websocket, the socket is not yet tied to that session. The gateway target needs a "connect" request carrying the session reply's message id, sent from this device, so traffic on the socket reaches the right session.

The websocket wrapper sends typed requests today, through SendMessage, which serializes an IPConnectorRequest with JsonKungFoo.SerializeRequest, or through raw strings via Send. Nothing tells the gateway that this socket belongs to the session just opened. That binding message is small and fixed: type "request", function "connect", source set to Comm.IPConnector.Info.DeviceSerial, target set to the gateway, and msgid set to the id from the session reply. I build it as a JObject and send it compact. A full request class plus a serializer path would be more work than this one-off shape needs, and reusing the session reply's id must not be touched by any id-generating logic.

The caller, probably the session-opening code, still needs a look to pass the right target and the reply's id, and to handle a false return from Send. A test should check the exact JSON keys and values, and that the output is a single line with no formatting.